Reassigning tasks on the task details screen does not work properly. Whoever is picked in the user picker, the task is saved as assigned to the person using the app. When a task is claimed through the assignment field, only the user's ID is stored and their name is not. A task that someone else has claimed still reads "Assigned to" followed by the current user's name. The reassign option for a claimed task can also find no user list. Errors while loading the form are silently lost. Assignments should record and show the person actually chosen, so the team can trust who owns each task.

The presenter loads the organisation's users through UserManager.GetUsersAsync only when the task is unassigned or assigned to the current user. SetNavBar also offers reassignment on a claimed task. For a task claimed by someone else, _users therefore stays null, and ReassignLink, HasUsers and GetUserPickerItems all read it. I will add Model.Status == TaskStatus.Claimed to the condition rather than dropping the condition entirely. That keeps the fetch tied to the cases where a picker can appear, and the comment explains why claimed tasks are included.

UserPicked ignores the picker. It writes AppConfig.User.Id and AppConfig.User.Username into the task, so any selection becomes "me". The fix reads picker.Items[picker.SelectedIndex] and stores its ID and Text. The picker has a "Default" item whose ID is the literal "Default" rather than a number, and it stands for the user whose Key is "0". I will map it to 0 so Convert.ToInt32 is never handed that string. Every other ID is numeric and is converted directly. The stored username is the item's text, whatever the picker shows.

The claim branch that reads View.DynamicSecondField sets AssignedUserId on both Model and the AppConfig task, but never sets AssignedUsername. The name must follow the ID, so I will look the selected value up in _users by Key and take Val. I use the null-conditional so a value with no match leaves the name null instead of throwing. That path still calls Find on _users directly. Whether _users is always loaded by the time that branch runs needs a look.

The restricted section label uses AppConfig.User.Name unconditionally in its else branch. It should use the current user's name only when Model.AssignedUserId matches AppConfig.User.Id, and Model.AssignedUsername otherwise. This depends on the name being saved, which is why the two write paths above matter.

Near the end of the form load, the code checks `exception` right after building the promise chain. The Catch has almost certainly not run by then, so Error is never called. Moving that check into Finally, after the spinner is hidden, reports the failure once the chain has settled.

Tests should cover the following cases:
- A task claimed by another user populates _users.
- Picking a specific user stores that user's ID and display text.
- Picking "Default" stores 0.
- Claiming through the second field stores the matching Val as the username.
- The label shows the other user's name for their task and the current user's name for the current user's own task.
- A failure while loading the form reaches Error.